After opening the print preview and closing it, choosing Print no longer gets the board onto the printer. It should, because people often preview before they print. The existing print test only prints from a freshly opened window, so it would not catch this. A second test should cover printing after a preview.

The existing test, PrintWritesTheBoardToThePrinter, opens the form and clicks 印刷ToolStripMenuItem_Click, answering OK. It checks that exactly one dialog appears. It then polls the HOME/PDF folder, up to 60 times with 500 ms sleeps, for a new PDF larger than 10000 bytes. The size threshold matters: the comment says a blank page comes out at about 1 KB and the board at about 60 KB. A regression that prints an empty page therefore still fails the test. In the form, 印刷プレビューToolStripMenuItem_Click invalidates the preview and shows printForm. That probably leaves printDocument's PrintController in a state that stops a later real print. The handler will save the controller, set it to null while the dialog is open, and restore it afterwards.

Rather than copy the whole polling body, I move it into a static helper, PrintsTheBoard, which takes an Action<Form1> to run after Ui.Open and before the print click. The old test passes a no-op. The new test opens the preview and answers Cancel to dismiss it. The helper's parameter is called before, so the local file snapshot gets renamed to old.